Opening the cash advance request from the cash account view passes the wrong period when the selected transaction month is not on the 1st. For example, 15 Mar yields 15 Mar to 14 Apr instead of the month of March. Also, entering the view with no navigation parameters in the vessel-selected branch throws instead of keeping the current vessel. Both need fixing.

In GetCashAdvanceRequest, currentDate is built from the year, month and day of SelectedTransactionMonth. The comment says that adding one month minus one day to it gives the day before the same date next month. So any mid-month selection spans two calendar months. The request view should cover the selected month, so I build currentDate from the year, month and day 1 instead. That way 1 Mar and 15 Mar both end on 31 Mar. I'll also rewrite the comment to match. The month-end calculation presumably happens in the parameters passed to NavigateToCashAdvanceRequestView, which I should check. A test should cover a mid-month date and a short month such as February.

Separately, in the branch that creates OnboardCrewVesselListingSideViewModel and sets IsVesselSelected, parameters.VesselId is read even when parameters is null. I guard that read and keep the existing _vesselId when parameters is null. I'm not refusing the navigation, because the vessel is already known. A test should check that navigating with null parameters keeps the previous vessel id.